The points-history title converter no longer matches the shared operation-type enum, whose credit and debit members have been renamed to accrual and write-off, so the mobile project fails to build. History entries should keep their existing titles under the new names.

The converter switches on point.OperationType with cases for OperationType.Credit and OperationType.Debit. The enum now uses Accrual and WriteOff, so those cases no longer resolve. The file also imports both SOLVATIA.Mobile.Models.Tables and Xamarin.Forms, and each has a type named Point. Any unqualified Point is probably ambiguous now, perhaps because of the same change. I am adding a using alias that binds Point to the Models.Tables type, as the icon and amount converters beside it do. That is less noisy than qualifying every use and keeps all three converters alike.

The mapping itself stays the same. Accrual takes the old credit branch, and WriteOff takes the old debit branch. With a name, the entry shows that name; without one, it shows the generic title, PointsReceivedTitle for accruals. The correction prefix path before the switch is untouched. I still need to check the other places that use the old enum names. A test should pin down accrual and write-off titles, both with and without a name.